The point store test covers browsing packages and an unpaid buy, but not restoring purchases. A guest who taps restore with nothing paid should get a clear "There are no points to restore." note, and dismissing it should bring the store back. Today that path is unchecked and may leave the player stuck without the store returning.

The existing test opens the point store from the title, checks the packages, buys one, sees the "An unknown error occurred." note and confirms the balance reads "Points you have: 0". It stops there, so the restore button is never exercised. I'll extend the same test rather than write a new one, since the store is already open and in the unpaid state I need. The test taps m_RestoreButton, confirms the first prompt with m_Confirm.m_ButtonOK, waits until that button is active again, and checks the text "There are no points to restore.". Pressing OK must then bring m_SellItems[1] back into view, which proves the store reopened.

The restore answer probably arrives by a message sent to the purchase manager object by name. When the program instantiates the prefab, Unity appends "(Clone)", so I set the name of gameMain.inAppPurchaseManager to "InAppPurchaseManager" right after creation. Whether other lookups depend on that name still needs a look.